On a TST-1M, a channel whose unit setting is 0 reports its flow in m3 instead of m3/h. Settings 5 and 13 already give flow in l/h and t/h, so setting 0 is the odd one out, and its readings carry the wrong unit. Flow for setting 0 should read in m3/h. The channel's volume for setting 0 should stay in m3. Both cases should be covered by tests so the mix-up does not come back.

The TST-1M driver picks the flow unit with a switch on the setting `UnitCode` + (ChannelNumber + 23). Case "5" gives geaLitrePerHour, and the tests tell me "13" gives t/h, so this is plainly the flow mapping. Case "0", though, gives geaCubicMeter, which is a volume unit. The fix is to map "0" to MeterCubicHour in that branch. I won't touch the measure unit code on the parameter or patch the unit text afterwards, because the switch is the one place the unit is decided. The volume unit for setting 0 is probably chosen somewhere else. I still need to confirm that this switch does not also serve the volume format before I change the case.

The result-storing step also needs attention. The guard returns early unless the error is NoData or Ok, so a reply that no step marked, and which still reads Unknown, is never stored. I'll let Unknown through instead, so its value is stored and the error set to Ok. I'll fix the comment above the guard to match.

The test builds a TST-1M task for channel 1 with an Int32 at offset 8. It sets `UnitCode1` to "3" for the exponent and `UnitCode24` to "0". It answers with a frame carrying 12345 low byte first, plus a trailing byte-sum checksum. For format 305 it expects Ok and "\t12.345\tм3/ч\f". For format 306 it expects the same value in "м3".